ModuleUserControl has spelling mistakes in its code. A doc comment on mDirectionLast reads "lsat", and the private swipe-to-direction helper is named TransDirction. They make the class harder to read and search. Both should be spelled correctly, and swipe handling must behave exactly as before.

The class keeps the last swipe direction in mDirectionLast. Its summary comment has the typo "lsat". Incoming swipe vectors go through TransDirction, which maps them to codes: 0 for none, 1 down, 2 right, 3 up, 4 left. A vector under 0.0001 on both axes counts as no swipe. The resulting code is compared with mDirectionLast to count repeated swipes toward acceleration. None of that logic needs to change. The only problem is the misspellings, which make the helper hard to find by search and look careless.

I'll fix the comment and rename the method to TransDirection at its declaration and at its one call site in the swipe handler. The method has no access modifier, so it is private, and outside callers probably can't depend on it. Still, I should search the project for any other reference, including string-based ones, before I rename it. Since behavior stays the same, the existing tests should keep passing. If there are none, a check that a few sample vectors still map to the same codes would pin this down.